In the main form, several event handlers and local variables have leftover designer-default or misleading names, such as pictureBox14_Click, textBox2_TextChanged and label4_Click. The handler names say nothing about which control they serve. This makes the code hard to follow and easy to wire wrongly. They should be renamed to match the controls they handle, with no change in behaviour.

Right now the designer wires linkFormRaduis.Click to pictureBox14_Click. It wires allowablecurvebeltstrength.TextChanged to textBox2_TextChanged and labelResultsAllowableCurveBeltStrengthUtil.Click to label4_Click. These are stale default names that no longer say which control they belong to. I am renaming each handler after its control: linkFormRaduis_Click, allowablecurvebeltstrength_TextChanged and labelResultsAllowableCurveBeltStrengthUtil_Click. The designer subscriptions and the method definitions in the code-behind have to change together, or the build breaks. I am not deleting the two empty handlers and their wiring. That would be a separate, riskier edit to designer code, and this pass is meant to change names only.

I am also cleaning up misleading locals in the same code-behind. In calc_adjustedCurveBeltPull, friction_radius actually holds the service factor, so it becomes service_factor. In the allowable-strength calculation, lengthb becomes maxCurvePull, and where BackUpLoad is stored, tempp becomes accumulationLength. In the report code, pDeflectStart and pDeflectEnd are swapped. The oDoc.Range call then reads as start then end while passing the same two offsets, so the highlighted range is unchanged.

Tests that invoke handlers by name through reflection must be updated, for example pictureBox14_Click becomes linkFormRaduis_Click. They should still pin down that the radius dialog warns on a blank product friction.